On the results-viewing form, most buttons and controls do nothing. The tab-switch buttons for sub-items, measures and quantities, expand/collapse, print, export, set-floor, the area text box, the floor and grid check boxes, the mark/unmark menu items and the tree node clicks all fail to respond. The measures quota-detail tree and the measure-quantity quota tree can also come up without their data. Every control on this form should respond as intended again, and both quota trees should show the measure quota results for the tab being opened. Without this the form cannot be used to review results.

The handlers on ChaKanForm are written, but none of their signatures carry a Handles clause. Examples are TreeViewZS_NodeMouseClick, TreeMCD_NodeMouseClick, BtnColse_Click, BtnExpand_Click, BtnItemExpand_Click and BtnItemClose_Click, plus the tab-switch, print, export, floor, area and menu handlers in the other partial-class files. The controls are declared Friend WithEvents, so VB would wire them automatically through Handles. Without that clause these are plain private methods that nothing calls, which is why clicking does nothing.

The fix that matches the code is to add the Handles clause to each handler and name the control it belongs to. I could add AddHandler calls in the constructor or Load instead, but that leaves the wiring far from the method and is easy to miss when a handler is added. The WithEvents declarations already point toward Handles. A few names do not match their control, so I bind them explicitly. Button1_Click handles BtnOpen.Click and Button2_Click handles Btncsde.Click. I keep those method names as they are so nothing else that refers to them breaks.

Turning the handlers back on has side effects I need to look at. TextBoxJZMJ_TextChanged writes to prj_project through Update_jzmj on every numeric change. If the form sets TextBoxJZMJ.Text while loading, that assignment will now cause a write. That is probably harmless because it writes back the same area, but it still needs a look. The same goes for CheckFloor_CheckedChanged and CheckGridCom_CheckedChanged. If Checked is set in code during setup, the load flags (FbQdIsLoad, FbQdDeIsload, fbDeJJIsload and the rest) get reset and views reload. I also need to confirm nothing already subscribes these handlers with AddHandler, because then they would fire twice.

Separately, the tab-selection code shares a single fbdejjview object between two trees: the measures quota-detail tree, TreeCSJJ, and the measure-quantity tree, TreeCSDe. The existing comment says isCSDeFirst is shared with measure-quantity tab 5, so DataInsert runs only once for both FbDeJJView tabs. Nothing in these branches points fbdejjview at the tree being shown before DataInsert, so it may fill the wrong control or none. I call fbdejjview.init with the tree for the current tab, csDeList, CsdeResultCol and sgCsdeResultCol. I place the call after the GetDataResluts/isFirst block, so the result collections are populated by then, and before the isCSDeFirst check. That way the view is re-targeted on every entry and not only the first.

One case still needs a look. After the first of the two tabs runs DataInsert, isCSDeFirst stays False. Opening the other tab then calls init but skips DataInsert. I need to confirm whether init by itself fills the newly bound tree, or whether that tab still shows no rows.

For testing, I click each wired button and confirm the right sub-tab index is selected. This covers TabFbFormula 0–2, TabControCuos 0–2 and TabDORLETOR 0–5, including Btnfbde giving 4 and Btncsde giving 5. I also check that expand, collapse, item-expand and item-close act on the tree of the visible tab. I enter non-numeric text in TextBoxJZMJ and check that it reverts to the loaded area. I toggle CheckFloor and CheckGridCom and confirm the views reload. Finally, I open the measures quota-detail tab and the measure-quantity quota tab in both orders and confirm each tree shows the measure quota rows without duplicates.